The byte-order helpers in ByteUtil are misspelled as Int2LittleDian and UInt32ToBigDian. "Dian" should be "Endian". These helpers are used across the firmware-upgrade code, so they should be renamed to their correct spelling. The bytes they produce must stay exactly the same.

Int2LittleDian returns two bytes, with the low byte first. UInt32ToBigDian returns four bytes, with the high byte first. The names are wrong, but the behaviour is right. The fix is a plain rename to Int2LittleEndian and UInt32ToBigEndian, keeping the bodies and doc comments as they are. I considered keeping the old names as obsolete wrappers. I'm not doing that because the callers belong to this project and can all be updated at once.

Several callers have to be updated. These include the tail builder that places the file CRC32 big-endian at offset 4. They also include the upgrade-request and file-send frame builders, which encode the length field, pack count, pack index and content length. While editing the controller I'll also rename the unclear CRC16 locals xda and gpolynomial to crc and polynomial. I should search the whole project for any remaining references to the old names, and tests should confirm that the frame bytes and the CRC tail are unchanged.